The private helper that stops a running grab is misspelled "CanncelGrabbing" in this class and in several sibling grab-controller classes. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In this class, CanncelGrabbing takes _grabTaskMgr.CurrentTask and returns if there is none. Otherwise it waits for the running grab task to stop. It is called in three places. One is the teardown path, before _grabber is disconnected and disposed. Another is the start path, before a new future is created, because only one grab loop may use the grabber. The third is a public stop method, which calls it inside SerialExecute. The only problem is the doubled "n". Renaming it to CancelGrabbing keeps the meaning clear and the name searchable.

The method is private, so only call sites inside the class need updating. The same misspelling appears in sibling classes: two in Welvaren.GEV.MVC that call _grabManager.StopGrab, and another in Welvaren.GEV that uses _grabTaskMgr. I rename those too, so the naming stays consistent. I keep the call order and the SerialExecute wrapping exactly as they are. No new test is needed. It is enough that the project still builds and the existing start, stop and disconnect behaviour is unchanged.